When the program editor runs under Mono, picking an item from the element combos in ProgControl goes wrong. A pick from the first combo can fail to bring up the right controls. The pick is not treated as a pick at all and goes through validation as typed text. A setpoint-style loop chosen from a drop-down list is never marked as changed, so the edit can be lost. Picks should behave the same as on .NET.

At present the TextChanged handlers for cmbA and cmbC rely on cmbChg, which is presumably set when the drop-down closes. While it is set they call ShowControls and skip validation for the one text change that follows a pick. On .NET the order is DropDownClosed, then TextChanged, so this works. Mono raises TextChanged while the list is still dropped down, before DropDownClosed, so cmbChg is still False. The pick then falls into the typed-text path. For a DropDownList-style combo, Mono raises no TextChanged at all, so nothing sets mbDirty after a setpoint-style loop is chosen.

I could try to set the flag earlier, but I am not sure which other event would fire first on both runtimes. It is simpler to also treat a change that arrives while DroppedDown is true as a pick. Typing cannot happen with the list open in the normal path, so this should not skip real validation. I will do this for both cmbA and cmbC, and keep cmbC's empty-text case. For the missing TextChanged, I will handle SelectedIndexChanged and set mbDirty only when the style is DropDownList. That avoids marking editable combos dirty twice. Tests should check that a pick on each runtime shows the right controls with no validation prompt, and that picking a DropDownList loop leaves the element dirty.